When a stray byte arrives on the serial line before a device answer (line noise, or the tail of an earlier reply), the following valid answer is not read correctly. The app should skip such junk and still decode the next answer, so readings are not lost.

The COM port reader appends every read chunk to `buffer` and then checks whether the buffer holds the last byte of a frame. Nothing discards bytes that come before `firstByte`. So a lone 0x0D, or a leftover fragment, stays at the head of the buffer and spoils parsing of the next real frame. The fix is to drop everything before the first `firstByte` right after `AddRange`. This resynchronises on each read. I clamp the count with `Math.Max(..., 0)` because `IndexOf` returns -1 when no start byte has arrived yet. In that case the buffer is left alone, since the start byte may still be coming.

Separately, I make `enable` in `SenderByPeriodic` volatile. It is probably read from the timer thread, so it needs cross-thread visibility. For the test, I extend the existing two-pieces/CRC test and rename it to match. After answer 8, it writes a bare 0x0D, waits, then sends answer 9. It asserts that `SetExtendedDataFromDevice 9|` reaches the view.